The service form's code has collected clutter that makes it harder to read and maintain. It has unused using directives. The update-only field is misspelled as "onyUpdate", and that spelling also appears in a log message. A store-code local is named "store_". The "Solum SaaS"/"Solum ESL" branch constructs a provider and throws it away. Several spots are written in a roundabout way. I'd like this tidied up with no change in behaviour. Command-line handling, the queries sent, the batches and the logging should all work as before, apart from the corrected log spelling.

Right now the form parses its arguments in a loop. A switch on StoreID calls getStoreID only while the value is still "0", and its default case does nothing. The -s, -u and -l flags set silence, the misspelled onyUpdate field and the log options. When onyUpdate is true, an EXISTS clause is added to strQuerySQL, and a log line reads "onyUpdate enabled, ...". Later, for each store, the code reads the store code into a local named store_. It passes that to SolusSaaS.SendAllItems and uses it as the stationCode in BarcodeMappingItem. At the top of the Solum cases, a SolusSaaS instance is built and then ignored, because a new provider is made for each batch inside the loop.

Nothing here is broken. The problem is readability, plus a misleading log string. So I'll aim for a pure cleanup and check each edit for equivalence. The two-case switch becomes a single `if (StoreID == "0")`, which behaves the same. The local appFriendlyName is set to "BravaVan" and then at once to "BravaVanSage"; it can start as "BravaVanSage". The assembly resolver ends with `default(System.Reflection.Assembly)`, which is just null. The TryGetValue block sets eans to null on failure, and TryGetValue already does that for a reference type, so the bare call is enough. The null check that follows still filters out articles with no EANs.

The one edit I need to weigh is dropping the standalone `new SolusSaaS(url, url2, user, psw)` before the try. It would only matter if the constructor has side effects, such as validating credentials or throwing early. If it throws today, that happens outside the try and aborts the store differently. I should check the SolusSaaS constructor before removing the line. The per-batch construction inside the loop already builds the provider with the same arguments, so any real use is covered there. I'm not changing the per-batch creation itself; that is a separate design question.

For the rename, onyUpdate becomes onlyUpdate. It's a public field, so I need to search the solution for other references. The task says behaviour should not change, but the field is public and could be read elsewhere. The log text changes along with it. That is the only change anyone can observe, and anyone grepping logs for the old spelling should know. store_ becomes storeCode at both of its uses.

The removed usings are System.ComponentModel.Design, SmartFramework.Sage50c, SmartFramework.Sage50c.Interfaces, SmartFramework.Core.Models, S50cSys22, System.Security.Principal and BravaVan.Core.Models. The fully qualified SmartFramework.Sage50c.SmartApp reference still compiles without the namespace import. I need to confirm the build passes, because a type from Core.Models or S50cSys22 could be resolved implicitly somewhere in the file.

A test should pin down that argument parsing still takes the first non-"0" store ID and ignores later ones. It should check that -u still sets the update-only flag and adds the EXISTS clause. It should also check that an item missing from eansByItemId is still left out of the barcode mappings, and that the station code equals the store's StoreCode.